The student list form's code is cluttered with repeated casts of the grid control to DataGridView, and the image column returned by DataAccess.ImageToGridView is cast to DataGridViewColumn before it is added. The same cast appears on the purchase grid in another form. These casts make filling the grid, the PDF export and the View-click handler harder to read and to maintain, and they hide the real types involved. I want these spots to use the grid and the image column directly, with no change to what users see or to the printed output.

The form fills PGridView from a DataTable built row by row. It clears the columns, binds the table, hides Student_ID, Course_ID and Admission_Type, and appends an image column named "View" from DataAccess.ImageToGridView. It sets the View and SrNo widths and reports the row count in lblTotal. Every one of these accesses wraps PGridView in a cast to DataGridView, and the column is cast to DataGridViewColumn before Columns.Add. btnPrint_Click repeats the grid cast when it sizes the PdfPTable from ColumnCount and when it walks Columns and Rows. The cell-click handler repeats it when it checks the column name and reads the Student_ID cell. None of this changes behaviour. It is noise.

The cause is simple. PGridView is already a DataGridView, so casting it to its own type does nothing but add parentheses. For the image column, removing the cast only compiles if ImageToGridView's declared return type is DataGridViewColumn or a subclass. I still need to check its signature in DataAccess. If it returns something looser, I tighten the return type there so callers get a column without casting. The purchase form's PG_GridView.Columns.Add call has the same cast, so I drop it there too and keep the callers consistent.

I could hoist the grid into a local variable inside each method instead. That still leaves a cast, only in one place per method. It also adds a name that means nothing beyond the field itself. Using the field directly is the smaller and clearer fix. I leave the logic alone everywhere: the hidden columns, the widths of 40 and 30, the "Tot Stu : " label, the header styling, the width array and the View check stay exactly as they are. The comments about AllowUserToAddRows and about FillGridView running before printing still hold, so they stay.

Edge cases stay the same because no control flow moves. The click handler still returns early when RowIndex or ColumnIndex is below zero, so header clicks are still ignored. Printing still depends on FillGridView having built the columns the widths array expects. If the column count were off, SetWidths would still fail as it would today. Rows.Count remains the student count only while AllowUserToAddRows is false.

There is no new behaviour to test, so a check should confirm that nothing moved. After FillGridView, Student_ID, Course_ID and Admission_Type are hidden, a "View" column exists with width 40, SrNo has width 30, and lblTotal matches the number of rows. Clicking View on a row should open Student_Profile with that row's Student_ID, and clicking a header should do nothing. The PDF should still have one table column per grid column. On the purchase form, the "cross" column should still appear with width 40.